The frame-step calculation in the game loop carries an explicit cast on the frame delta that does nothing. It adds noise to an already long line and may trip redundant-cast analysis. The line should read cleaner while the simulation step stays exactly as it is.

The step is computed by clamping the frame delta `dt` to at most 0.5 with `Math.Min`. The result goes to `Pause.SimulationSeconds` together with the run speed from `FarmRelease.RunSpeed`. The speed argument to `FarmRelease.RunSpeed` is 16 while the recorder is warming up and `Speed` otherwise. `dt` is wrapped in a `(double)` cast, which is redundant. The other argument is the double literal 0.5, so overload resolution already picks `Math.Min(double, double)`. If `dt` is a float, it widens implicitly. If it is already a double, the cast is a no-op. Either way the computed value is identical.

I'm only dropping the cast. I'm leaving the rest of the expression alone: the warm-up ternary, the speed selection and the 0.5 clamp. Reshuffling or splitting the line would widen a pure cleanup into a behaviour review. Nothing else depends on the cast, so no other code needs to change. Existing tests of step length and clamping should keep passing unchanged. The check I'd want is that a large delta still clamps to 0.5 seconds before scaling.